Notifications in the WPF client currently show only their plain message text. They should appear as proper toasts, rendered through the toast view model and filled via the current session's aggregators. Before any session exists, the bare text should still be shown, so that early notifications are not lost.

Today the helper pushes a message onto the UI thread via Application.Current's Dispatcher and hands it to Win8NotificationDialog.Show together with the NotificationService. The content is only ever the raw string. I want a toast view model instead. It should be populated the same way other toasts in the session are, by publishing a ToastNotificationData through CurrentSession.Aggregators with the SessionId, marked NotificationType.Information. The reason is probably so that styling and any subscriptions stay consistent. Building the data by hand here would bypass whatever the aggregator pipeline does.

I create a ToastNotificationViewModel first and then publish. If the view model did not pick up the data, which happens when Aggregators is null before login, IsVisible stays false and I fall back to the message string. That relies on the view model subscribing in its constructor and becoming visible on receipt, so I still need to check that. Callers of the dialog show probably need to pass this result instead of the text. A test should cover both cases: no session gives back the string, and a live session gives back a visible view model.